The Hikvision vendor code has no type for a channel's frame-rate code as the device reports it. The drivers need the named codes, from full frame and the fractional rates through 17 and the one after, so they can map each code to an fps value.

This file's namespace EvsaNia.Vendors.Hikvision holds device-code enums; the last one shown ends with TVE800V2 = 92. Nothing yet names the frame-rate codes, so the drivers probably compare raw integers or cannot compile against a named member. I am adding an enum whose values are the device codes themselves. FullFrame is 0, the fractional rates Frame1_16 through Frame1_2 take 1 to 4, each FrameN is code N up to 17, and MAX is 18. I give every member an explicit value rather than relying on declaration order, so a reorder cannot shift a code.

The doc comment records the drivers' reading, Frame5..Frame17 as 1..25 fps and MAX as 30. That mapping lives in the drivers, so I do not encode it here. A test should pin the integer values: FullFrame 0, Frame5 5, Frame17 17, MAX 18. I still need to check that the drivers' fps table agrees with those codes.